Filtering with a Between condition breaks when either bound is a record object. The upper bound's parameter is never supplied, and the lower-bound parameter is added a second time. The query then fails or ignores the upper bound. A plain value as the lower bound with a record as the upper bound is not handled either. Both bounds should resolve correctly in every model file that builds these queries.

Separately, worlds can only be listed today. They also need to be fetched by key, created, edited and inserted. The table linking players to worlds needs the same full set of operations, so game code can store each player's slot and money per world.

Every FetchAll method builds its WHERE clause the same way. For each condition it adds a parameter named after the field, plus the condition's Number when that is non-zero, using the RecordID when the value is a Record. For Between it appends "Field op @Name AND @NameB". The Between branch then tries to add the "B" parameter, but its Record check looks at condition.Value, not condition.ValueB. When Value is a Record, it adds "@Name" again with the lower bound's RecordID, so the command carries a duplicate parameter and no "@NameB". When Value is not a Record, it adds "@NameB" with the raw ValueB. That is fine for scalars, but if ValueB is a Record the object itself is passed to AddWithValue instead of its RecordID.

The cause is a copy of the lower-bound block that kept the lower-bound test, name and value. The fix is to test ValueB, append "B" to the name, and pass ValueB's RecordID. That makes the Record branch mirror the scalar branch that already follows it. I could pull the parameter-name expression into a small helper, since it is repeated many times. But every FetchAll in this file and in the sibling model files uses the same inline form, and a one-off helper would make this block differ from the rest. I'm keeping the fix minimal and applying the identical correction to each copy: the three in this file, plus the matching blocks in the other model files that carry the same code.

While in this file, I'm filling out the MCWorld region, which so far only has FetchAll. It needs four more pieces. Fetch-by-key selects on WorldId with ROWLOCK. A ReadRecord reads columns by ordinal name into the full constructor: RecordId, WorldId, Name, WorldImageId, ServerId, WorldImageVersion, InventoryId. A Construct returns an uninitialised object. Edit updates only the fields reported as changed, skips KeyField, and keys the WHERE on WorldId. Insert writes every column except RecordId and reads the new identity back through SELECT cast(@@identity AS int). MCWorldPlayer gets the same set of operations plus its own FetchAll, which includes the corrected Between handling from the start. Its key is WorldPlayerId, and its columns are PlayerId, PlayerSlotId, WorldId and Money. Edit relies on the record class's FieldCount and IsFieldChanged, and the new MCWorldPlayer class provides both with six fields.

There are some edge cases. Edit returns the passed object unchanged when no field is marked changed, so no UPDATE with an empty SET list is sent. Fetch returns null when no row matches. Insert reads @@identity, not SCOPE_IDENTITY. That matches the existing inserts, though it could pick up an identity from a trigger if the table ever gets one. That stays consistent with the rest of the file and is not something I'm changing here. Conditions with Number zero must produce no numeric suffix, and the "B" must come after any number, so field ExpiresDateTime with Number 1 yields "@ExpiresDateTime1B".

Beyond this file, the MCWorldPlayerCollection type and the MCWorldPlayerField enum must exist for the new region to compile. The MCWorldPlayer record class itself is being added alongside. The other model partials and the shared template need the same Between fix, or the bug will come back wherever that pattern is reproduced.

A test should build a Between condition with two Record bounds and check that the command has exactly one "@Field" and one "@FieldB", carrying the respective RecordIDs. It should also cover mixed cases, with a Record lower bound and scalar upper bound and the reverse, plus a numbered condition to confirm the suffix order. For the new operations, a round trip should insert an MCWorldPlayer, fetch it by WorldPlayerId, change Money, edit, and fetch again. The same round trip should run for MCWorld.